In the town lobby, the salesman's love juice counter is not placed inside the love juice panel's "Love Juice Count" frame. It should sit in that frame so it appears with the panel while he sells and moves with the frame when it pulses as a bottle is added.

The lobby setup in TownScene wires up the salesman's talk. It hooks tapToContinueButton to TapToContinueButtonPressed, gives the button an Image, sizes it to the screen and hides it. Nothing in this part of the setup attaches lobby.loveJuiceAmountUI to the love juice panel. Unless other code parents it (which still needs a look), the counter stays outside lobby.loveJuiceUI. It would then not follow the panel's visibility while he sells, and it would not scale with the frame that pulses as a bottle is added.

The fix is to reparent loveJuiceAmountUI under the "Love Juice Count" child of loveJuiceUI. I use the existing Child<RectTransform> helper and pass worldPositionStays false, so the counter keeps its local layout inside the frame instead of holding its old world position. I put this next to the other salesman wiring. A test should check that the counter's parent is that frame, and that hiding the panel hides the counter too. The lookup also depends on the exact child name "Love Juice Count".